This file's call to BookmarkGetValue.GetValue no longer compiles. The value-lookup API now reports its "needs re-fill blank" flag as an output argument, not a by-reference one. The bookmark filling here has to build and behave as before.

Right now the code declares isNeedReFillBlank as false and passes it to BookmarkGetValue.GetValue with ref. It then checks the returned text for the "不存在字段" sentinel. The GetValue signature has changed so that this flag is an out parameter. A ref call site no longer matches, and the call fails to compile. Other callers in the project are moving the same way; the CHK_Currency caller switches to out as well. The fix is to pass the variable with out. The other arguments stay in their current order: row, realNote, tagType, GetFieldNote, the substring and start/end settings, fullMark, nowAgeDay, FC1.

Because the parameter is out, GetValue must assign it, so the initial false is no longer what the caller sees. It is harmless, and I can leave the declaration alone. Whatever depends on isNeedReFillBlank after the call should probably be checked to confirm it still reads the value GetValue sets. A test should fill a bookmark with a present field and one with a missing field. It should confirm the sentinel path still reports through isExistField and that the re-fill flag returned by GetValue is honoured.